An assembly entry's "consumed" status can be flipped by anyone holding the interface after the entry is built, so an entry recorded only because another assembly refers to it can later claim its types were consumed. The status should be fixed once the entry exists.

Right now the assembly interface exposes is_consumed() together with set_is_consumed(bool), and the implementation's setter just writes f_is_consumed. That means the flag telling whether an assembly's types were consumed, or whether it was only recorded because another assembly refers to it, can change at any point after construction. Anything that reads it, such as deciding whether a types file and type list exist for the entry, can then disagree with what was actually written. I want the flag to be read-only. I'll drop the setter from both the interface and the implementation and keep the getter, so f_is_consumed gets its value only where the object is built.

Other files probably still call set_is_consumed, most likely code that records a referenced assembly first and marks it consumed later. Those call sites need a look. They should either decide the status before the entry is created or replace the entry with a new one. Serialization of f_is_consumed also needs checking, since the class appears to be serializable. A test should pin down that an entry created as referenced-only still reports is_consumed() as false after the consumer has processed another assembly that refers to it.